If reading the stored username from secure storage fails or is cancelled, the login page never loads on Android. Instead, the login page should still load, just without the username pre-filled, so that a storage problem doesn't leave the user stuck on a blank screen.

Right now the continuation on secureStorage.GetAsync("Username") reads t.Result directly. When the task has faulted or been cancelled, that read throws inside the continuation. The exception stays inside the continuation task, which nothing awaits, so RunOnUiThread is never reached and _webView never gets LoadUrl. The comment already admits that t.Result rethrows. Probably the platform keystore fails now and then, and that is what leaves a blank web view.

The fix is to take the result only when the task's Status is RanToCompletion and to use null in every other case. This covers both faulted and cancelled tasks without a try/catch. VeltalixConnectHelpers.GetLoginUrl still needs a check that it accepts a null phone number and builds a URL with no username. I'll also update the comment. A test should fake a faulted GetAsync and a cancelled one, and assert that LoadUrl still runs with the username-less login URL, while a successful read still pre-fills it.